Two gaps in the save helpers need covering. Encrypted saves should work when the file name includes a subfolder, such as a keys folder under the data directory, and read back the same way; today the tests only exercise a flat file name. Also, when a JSON object has a key whose value is null, converting it to nested dictionaries should keep that key with a plain null value. Save data can contain nulls and may be organised into folders, so both cases must load cleanly.

The encrypted-save test currently writes and reads "s.dat" directly in the data directory. It checks that the raw file text does not contain the field name "coins", that both the generic and the Type-based DecryptLoad return the stored values, and that loading after switching Engine.DeviceId throws a CryptographicException. What it never checks is a relative path with a folder in it. If EncryptSave writes with a plain file call, a missing "Keys" folder probably makes the write fail. So I want the same assertions against "Keys/s.dat", including the raw read through Path.Combine(dataDir, ...). That is a cheap test that the save path creates the directories it needs, and that both load overloads resolve the nested path the same way as the writer.

For JsonToDictionaries, the existing test pins down that nested objects become Dictionary<string, object>, arrays stay JArray, and integers come out as long. A null value is the case it skips. Depending on how each token is converted, a JSON null probably comes back as a JValue wrapping null rather than a real null, or trips the conversion. Callers that test the result against null would then misread it. I am adding "z":null to the same input and asserting that dic["z"] is null. The key must stay in the dictionary, since indexing a missing key would throw rather than pass.

I am keeping the other assertions as they are, so the nested-object, array and number handling stays pinned next to the new case. Any fix in the save helper itself has to leave the device-key mismatch behaviour unchanged, and the final assertion on the nested path covers that.